Downloading QB data through Service_DownQB and Service_DownQBToolAnBiao fails, or returns nothing useful, because the helper passes the area code under keys the services do not read. Both download paths should hand over their parameter under the name the services expect, so downloads work again.

In this helper, the Service_DownQB call builds its argument dictionary with the key "标段代码", and the Service_DownQBToolAnBiao call uses "@areaCode". Both pass infoPro.AreaCode or areaCode as the value. The service argument names are being realigned across the project. The other helper's Service_DownQB call is already moving from "AreaCode" to "QB_UserID". So the service probably reads _arguments["QB_UserID"], and these two lookups would miss their key. Two call sites using different names for the same download is itself a sign the names drifted.

I will rename both keys to "QB_UserID" and keep the values and the rest of each call as they are, including isWithOutCnt = "1". Renaming the key the services read would have to match every other caller, so I will not do that. I still need to check that Service_DownQBToolAnBiao's Do really reads "QB_UserID" and not some other name. A test should assert that the dictionary each call builds carries the area code under "QB_UserID", and that GetTask no longer fails for lack of that key.